Flat arrangements need a closed region curve today. If a user picks faces of a base object to populate, with no curve drawn, the Flat fit refuses to lay anything out. It should work: choosing, say, the top face of a box should fill that face the way drawing a matching rectangle and populating it would. The pattern can be Hex, Grid or Brick. The lattice should cover the chosen faces, and every member should sit on the face and stay within its edges. This matters because picking faces is the natural way to populate existing geometry, and redrawing outlines is tedious and error-prone.

At present the flat arrangement's validation returns false unless `input.Region` is non-null and closed. The lattice extent comes from `input.Region.GetBoundingBox(world)`, both when counting and when generating placements. Each lattice point is then kept only if `region.Contains(pt, plane, tolerance)` reports Inside. On a base, members are already draped onto a target mesh built from the region's patch, and a point that misses the patch is skipped quietly. So the only things that depend on a curve are the extent, the inside test and the KeepInside edge-clearance check. Chosen faces (`RegionFaces` on a `Base`) already produce a patch, so they can supply all three.

I plan to let validation accept a null region when a base and a non-empty `RegionFaces` are present. The bounding box will come from the patch mesh in the plane's frame, in the counting path as well as the placement path. In the placement path the target mesh is built first, and the box is measured from it after that. When there is no curve, the containment check is skipped and the drape becomes the inside test. The edge-clearance check under KeepInside can't use `region.ClosestPoint`, so with faces it has to be measured on the drape instead.

The alternative would be to extract the boundary of the chosen faces as a curve and feed it to the existing path. I don't want that. Faces may be non-planar or disjoint, and projecting their outline into the plane could give self-intersecting or multiple loops. Letting the drape decide keeps it to one mechanism. There is one catch: a point whose drape lands exactly on a face edge can produce members straddling the boundary. So points draped onto the chosen faces' edges should also be skipped, and when KeepInside is set, so should points nearer those edges than the clearance. That check belongs in the framing step, and the helpers it relies on in that file still need a look.

For the tests, I'll first pull the block-file setup into a small helper. It writes a unit cube to a temporary 3dm file, populates with it, and deletes the file. It takes a region, a pattern and options, so the existing undo test and the new one can share it. The rectangle region becomes a shared static curve.

The new test adds a 10×6×4 box and, for Hex, Grid and Brick, populates face 1 with spacing 1. I'm assuming face 1 is the top face; that should be confirmed. It compares the count with populating the matching 10×6 rectangle with the same pattern, allowing a tolerance of ±2, since edge handling differs slightly between the two paths. It also asserts that every instance's bounding box has its minimum Z at 4 within 1e-6 and stays within the face's X and Y extents. That pins down both the extent and the drape.